Adding a component in the components database should keep working now that the shared wizard provider expects more arguments when it shows a wizard. The new-component wizard should open as before, start at component-type selection, and add nothing when cancelled.

Add_Component asks the service locator for the IWizardProvider and calls ShowWizard for a BaseComponent. It starts the wizard at a SelectComponentTypeStep built from ComponentTypeSelected. A null result means the wizard was cancelled, and nothing is added. The wizard provider has probably gained two more parameters on ShowWizard, so this call no longer matches. I still need to check what those parameters mean and whether null is an accepted value for each.

This view model has nothing to put into the new slots, so I pass null for both. I am not inventing values here. If the provider treats null as "use the default", the wizard behaves exactly as it did. Overloading the provider just to spare callers would be the other option, but that belongs to the provider, not to this module. Other callers of ShowWizard probably need the same update.

A test should pin down that cancelling still yields null and adds nothing, and that a finished wizard adds the component it returns.